The DES encrypt and decrypt helpers in the Utils namespace create a crypto provider and a transform object on every call and never release them. Both types hold native resources, so when these helpers are called often the handles pile up until the garbage collector finalizes them, which wastes resources and can make memory and handle use unpredictable under load. Each call should release everything it creates as soon as it finishes, whether it succeeds or throws. The bytes produced, the true/false result and the handling of failures must stay exactly as they are today.

Right now each helper creates a `DESCryptoServiceProvider`, sets `Key`, `IV`, `Mode` and `Padding`, gets an `ICryptoTransform` from `CreateEncryptor` or `CreateDecryptor`, and assigns `TransformFinalBlock(input, 0, input.Length)` to `output` before returning true. Neither object is disposed. Both implement `IDisposable` and probably wrap unmanaged crypto handles, so every call leaves two objects waiting for finalization. That is the whole problem: nothing is functionally wrong, it just leaks until the GC catches up.

I'll wrap both the provider and the transform in nested `using` blocks in both helpers, keeping the configuration and the `TransformFinalBlock` call inside. I prefer this to calling `Dispose` by hand at the end, because a thrown exception, such as a key of the wrong length rejected by the `Key` setter or bad padding on decrypt, would skip a manual call. With `using`, disposal runs before control reaches the existing `catch (Exception e)`, and what that catch does stays as it is. `output` is a plain byte array returned by `TransformFinalBlock`, so it is still valid after the transform is disposed, and `return true` can stay outside the blocks. I'm not changing the algorithm settings, the way the key bytes are derived or the method signatures, because the goal is resource cleanup with byte-for-byte identical results. Nothing else needs to change, since callers see the same signatures and the same outputs.

A test should encrypt and then decrypt a few inputs, including an empty array and one that is an exact multiple of the block size, and check that the round trip gives back the original bytes. It should also check that an invalid key still sends the call down the existing failure path. A loop of many calls can serve as a rough check that nothing piles up.